The helpers that answer modal dialogs in the editor tests are tied to the editor test wrapper. Replying to a message box, picking a file in the file dialog, and walking a dialog's controls all only work through an open editor. Any test that needs to drive a dialog without the editor wrapper has to copy that timer-and-queue logic. I want dialog answering to be a standalone test helper with the same behaviour as now: answers applied in order, message texts recorded, and failures on unexpected or missing dialogs. The existing editor tests should keep passing against it unchanged in meaning.

Right now `Editor.Answer` does all the work itself. It starts a 50 ms `Timer` and on each tick scans `Application.OpenForms`. It skips the editor's own `Form`, any `FormProgress`, invisible or non-modal forms, and forms it has already handled. When it finds a new modal dialog it stops the timer, reads the `msgbox_text` field by reflection into `Messages`, and hands the dialog to the next queued answer. If no answers are left, it records an "unexpected dialog" error and cancels the dialog. After the action it disposes the timer, calls `WaitIdle`, and throws if there was an error or if answers were left over ("N dialog(s) did not open"). The static helpers `Reply`, `PickFile` and `Controls` live on `Editor` too, so nothing outside the editor wrapper can answer a dialog.

The mechanism itself is not editor-specific. The only tie to an instance is the skip on `f == Form` and the `Messages` list. So I am moving the loop into a static `Modal` class. `Modal.Answer(action, answers)` runs the action, answers dialogs in turn, and returns the message box texts. `Modal.Reply`, `Modal.PickFile` and `Modal.All` replace the old statics, and `All` is the recursive control walk. `Editor.Answer` shrinks to adding the returned texts to `Messages` and then calling `WaitIdle`, so the editor-facing API that tests use keeps its signature.

I considered leaving thin forwarding statics on `Editor` so the call sites would not change. That keeps two names for the same thing, and new tests would not know which to use. I'd rather rename at the call sites. In this file that means the find, replace and new-file tests switch every `Editor.Reply(...)` to `Modal.Reply(...)`. The save/close tests and the font/large-file tests need the same edit, including `Editor.PickFile` and `Editor.Controls`. `Editor.Fill` stays on `Editor`. Its lookup probably used `Controls` internally and now has to use `Modal.All`; that still needs a look, along with anything else that called the removed helpers.

The one subtle part is the skip list. Without an editor instance, `Modal` cannot compare against `Form`. It has to decide from the dialog itself which forms are candidates: visible and modal, and not a progress window. The main editor window is probably not shown modally, so the `Modal` check should exclude it, but I want to confirm that. The `seen` set still has to stop a dialog from being answered twice across ticks. Stopping the timer while an answer runs still matters, because some answers open another dialog or close the current one.

The error behaviour has to survive the move exactly. An unexpected dialog gets cancelled so the action can finish, and the failure is thrown only afterwards. Leftover answers also throw afterwards. The timer must be disposed in a `finally` even if the action throws. Message texts must come back in the order the boxes appeared, because tests compare `Messages` as sequences. For example, two "Found. Search for the next one?" entries followed by "Matches found: 2", and the replace run ending in "Replaced 1 time(s).".

For tests, the existing ones are the main check. The search run answers OK three times. The case-insensitive run cancels the middle prompt. The New File path is cancelled first and then confirmed. The close path tries Cancel and then No. Each of these pins ordering, message capture and the dialog results reaching the form. I also want a direct test of `Modal.Answer` outside any editor. It should check that a bare `MessageBox` is answered and its text returned, that an extra dialog raises the "unexpected dialog" failure, and that an unused answer raises "did not open".